GetEdidInfo makes a second driver call for the EDID extension block whenever the extension flag's low bit is set, then throws that result away. The call never affects the returned data or bRet, so it only adds a driver round trip. Base-block reads should be just that, with extension blocks left to their dedicated reader.

Right now GetEdidInfo reads block 0 into pInfo and sets bRet from pInfo.ErrorInfo.bErrorOccured. Then, if ucEDID_ExtensionFlag & 0x01 is 1, it builds a separate extInfo with dwEDIDBlock = 1 and calls get_EDIDV1Data again. That result lands in extInfo and in the local result variable, but nothing uses it. The bRet it recomputes afterwards still reads pInfo, so its value cannot change. The extension read has no visible effect. It costs an extra driver call, and any exception it throws would go to the catch and change the outcome. The doc comment even says the returned data reflects the base block.

I could try to wire the extension result into the return value. But GetExtensionEdidInfo already reads extension blocks, so I'd rather drop the dead block and point the summary at that method. A test should show that, with the extension flag set, the returned struct and bRet still match the base-block read. Ideally it also checks that only one get_EDIDV1Data call happens.